The explorer service's SetPropertyValues does not hand back every entity it was given. Entities that get split out or set aside while it works can be missing from the result. Callers such as the UI refresh and the item and change-order pre-processing jobs depend on a complete list, so every given entity should come back.

SetPropertyValues builds IdList in steps. It first adds what the base SetPropertyValues returns for non-file records. It then handles the files through the explorer, since the comment says file iterations are removed from ents and added back through version history. At the end it tops IdList up with any key of ents whose EntityMasterId is not yet in IdList. The trouble is that this last step reads ents.Keys after ents has been changed along the way, so entities taken out of the dictionary are never restored. Probably the base call also leaves some classes out of its return. The result is a list shorter than the input.

I'll take a snapshot of ents.Keys before the base call and use it for the final step. That way anything not already returned comes back as given. The EntityMasterId comparison stays the same, so there are still no duplicates. A test should set properties on an item, and on a change order with its items and files, and check that the job succeeds and the property values are stored.